A branch installation that has sent a join request to the head office is never told the answer. After the head office approves, rejects, or lets the join code expire, the branch still shows the request as pending and never becomes a branch. The branch should check the head office for the answer. On approval it should join the chain with the name, branch code and key the head office sends. On rejection, on an expired or deleted code, or on an answer that cannot be verified, the status screen should say so clearly. This file must also build again against the renamed chain-role and licence-type names.

Today the file handles creating a chain, reporting status, leaving, taking over as head office, exchanging day summaries and building the branch report. A joining installation keeps a `Katilim` record on its `Ayar`. That record holds the join code, the branch's protected private key, its public key, the head-office public key and the expected chain and branch names. It also has `Durum` and `Mesaj` fields for the status screen. Nothing here ever asks the head office what became of that request, so the record just sits there.

I want a private `KatilimKontrol(Ayar a)` that sends the code to the `zincir_katilim` request and switches on the returned `durum`. On "onay" I open the `cevap` with `ZincirKripto.KatilimCevabiAc`. It takes the unprotected branch private key (from `KorumayiAc`, then base64), the branch public key, the head-office public key stored at join time, and the code. Checking the answer against the key received at join time means only the head office that issued the code can turn this installation into a branch. From the opened JSON I build a fresh `Ayar` with `Rol = ZincirRolu.Sube`, the chain id, and a name, branch code and branch name that fall back to the values in the `Katilim` record. `GmAcik` is carried over, and the chain key is stored again with `ZincirKripto.Koru`. Writing a new `Ayar` drops the `Katilim` record entirely, which is right once the join is done. After that I log the join and call `UyeleriYenile(yeni, zorla: true)` so the member list is fetched right away.

The failure paths only update the record and save it. If opening or parsing the answer fails with `CryptographicException`, `JsonException` or `FormatException`, `Durum` becomes "hata" and the message asks for a new code, and the role stays unchanged. "red" gives "reddedildi". "yok" gives "hata" with an expiry message. Any other value means the head office has not decided yet, so I write nothing. I considered treating unknown values as errors, but that would wrongly close a request that is still pending. One thing to look at afterwards: reading `zincir` and `anahtar` from the opened content, and decoding the key from base64, happen after the try block. A malformed but validly opened answer would therefore throw past that catch rather than becoming a "hata" status.

Separately, the shared enum members have been renamed: `ZincirRolu.Merkez` is now `GenelMerkez`, and the licence type member used in `LisansDenetle` now has a new name. Every reference here must follow, or the file will not compile. That covers status, the member payload, creation, `GenelMerkezGerekli`, leaving, take-over, incoming day summaries, `OzetleriGonder` and `Rapor`. This is a pure rename. The wire value in the member payload stays the string "merkez", so branches already in the field are unaffected.

Other work remains. `KatilimKontrol` has to be called from wherever the periodic round or the status refresh runs while a `Katilim` is pending. I still need to find that spot and probably hold `_kilit` around it, as the other state-changing methods do. The head-office side of `zincir_katilim` must also return exactly these `durum` strings.

Tests should cover four cases. An approved answer must produce a `Sube` role with the chain id, key and `GmAcik` from the record, and no `Katilim` left over. "red" and "yok" must leave the role alone and set the expected `Durum` and message. An unknown `durum` must leave the stored settings byte-for-byte unchanged. An answer that fails to open must give "hata" without changing the role.